Optional protobuf fields across the network and persistence messages cannot be sent as an explicit zero or false. On a fresh message, assigning advertising_type, quality_type or exam_table_count the value 0 leaves the field unset. No change notification fires, and the field is left out of the wire output. The same happens in the other generated message classes. Assigning the default should count as setting the field, so that a server can tell "explicitly 0" apart from "not provided".

Each setter returns early when the incoming value equals what the public getter reports. The getter is __pbn__x.GetValueOrDefault(), so an unset field reads as 0. Assigning 0 therefore looks like no change: the nullable backing field stays null, OnPropertyChanged does not fire, and ShouldSerializeadvertising_type (and its siblings) stays false, so protobuf-net skips the field. The cause is that the comparison loses the difference between null and 0. I will compare the incoming value against the backing field instead. Comparing a nullable uint with a uint gives false when the field is null, so the first assignment of 0 stores it, raises the event and makes ShouldSerialize true. Repeat assignments of the same value still return early, so notification stays deduplicated. The alternative would be an explicit HasValue check in each setter. That adds noise, and the lifted comparison already says the same thing.

Edge cases: Reset still clears to null, and after a reset, assigning 0 stores again. The getter does not change. The same pattern appears in other message classes, in both the == return form and the != guard form, including bool flags where false is the default. All of those need the same fix, and the comments that describe the old behaviour need updating. A test should pin down three things. On a fresh instance, setting 0 makes ShouldSerialize true and raises exactly one PropertyChanged. Setting 0 again raises nothing. Serializing writes the field tag.